The Bier Haus 200 HD slot controller cannot be placed on a game object on its own. Adding HDSlotBierHaus200GameController to a bare object throws in its Awake, because no Bier Haus 200 HD slot game is present for it to find. Every other setup has to remember to add the game component first, in the right order. Adding the controller should be enough: its slot game should come along with it, load its assets, and take a spin through to the ready-for-new-spin state. A regression test should cover this.

Today HDSlotBierHaus200GameController derives from SGSlotGameController<BierHaus200HDSlotGame>. On Awake it probably looks for that game component on its own object. Nothing makes Unity put that component there, so adding only the controller to a fresh GameObject leaves Awake with no game, and it throws. The controller never asks for the component it depends on, so the failure depends on the order in which the caller adds components.

The simplest fix is to declare the dependency on the class with RequireComponent(typeof(BierHaus200HDSlotGame)). Unity then adds the game before the controller's Awake runs, and it does so in every place the controller is added, not just in one setup routine. I could make Awake add the game itself when it finds none, but that would put engine-level wiring into the shared base-controller pattern. The attribute is declarative and is exactly what Unity gives us for this. Objects that already add the game first are not affected, since Unity does not add a second copy when one already exists. The class comment says game-specific changes belong in the custom controller, but this is a structural dependency of the generated controller, so it fits here.

The test belongs with the other part-B family tests and follows the CheshireCat HD case. It resets the engine host, loads the HydraBase, HydraBladeHD and BierHaus200HD bundles, and adds only the controller. It then asserts that GetComponent returns a non-null BierHaus200HDSlotGame. It wraps the game in an SGSlotGameInterface, accepts spin submits, answers SHOW_INSERT_MONEY by inserting money, and waits for doneLoadingAssets. After one spin it expects READY_FOR_NEW_SPIN exactly once. It must tear down the dispatcher and the preloaded bundles so the next tests start clean.